Magma and Magma Glow cards light up and loop their glow, but today that only stops when something calls CardAppearanceBehaviour.ResetAppearance directly. When such a card transforms into a different card (for example a Squirrel), the glow should stop and the card should look like its new identity.

Today the appearance test lights a Magma card, checks that the emission colour and the forceEmissivePortrait flag are set, and that the tween loops to yellow. It then clears everything by calling ResetAppearance on the CardAppearanceBehaviour by hand. In a real game nobody calls that. The case that matters is the card changing identity through TransformIntoCard. The glow tween and the emissive render info probably survive the transform unless something clears them, so a transformed Squirrel could keep pulsing magma colours.

I want the test to drive the real path: run card.TransformIntoCard with the Squirrel from CardLoader, then check that forceEmissivePortrait is false, that the stats layer is back to glowSeafoam, and that advancing the tween no longer changes it. On the code side I still need to check whether the magma appearance hooks into the transform. If it doesn't, I'll make transforming tear down the looping glow, much like a reset.